Running Quick Structure a second time in the same model fails when its three families (Footing(ฐานราก), Column(เสา), Beam(คาน)) are already loaded and their files have not changed. The host loads nothing and hands back no family, so the families are not reported as loaded, even though they are in the model. A second press should behave like the first one: it should list all three families as loaded and go on as normal. Users often press the command more than once.

Right now LoadAddinFamily calls _document.LoadFamily with ReplaceAddinFamily and returns whatever family comes out of the out parameter. It ignores the boolean result. When the same unchanged .rfa is loaded again, the host reports that nothing was loaded and the out family is null. The null then flows back through LoadQuickStructureFamilies, and the second press no longer gives back the three names. The earlier branch that returns an older-named copy already in the model does not cover this case, because the family sitting there carries the current name.

My fix: when LoadFamily returns false or gives a null family, I look the family up in the model by name, using a FilteredElementCollector over Family and matching on the name. I would rather do that than check for the family before loading. A pre-check would skip real reloads of changed files, and the ReplaceAddinFamily path needs those to bring in updated types. The assembly-code stamping and description cleanup still run afterwards in both cases. LoadAddinFamily's return type becomes nullable, because the lookup can still find nothing. I still need to check that each caller, starting with LoadQuickStructureFamilies, handles a null family properly and does not dereference it.

The test syncs the three families into a folder of its own through SyncedAddinFamily, and restores the old delegate in a finally block. Inside one transaction it calls LoadQuickStructureFamilies twice. Both calls must return exactly the three names in order. The second call is the case where the host loads nothing.